When a view is opened a second time, the new instance's change handler is treated as a duplicate of the first one and dropped. Change notifications then keep going to the old instance rather than to the view the user is looking at. The view that is currently shown should receive the notifications.

Right now, when a type already has receivers in _notificationReceiver, the registration code loops over them. It treats a callback as already registered if its declaring type's full name plus method name matches the new callback's, and the target object is ignored. On a match the new callback is simply discarded. So if a second instance of the same view registers its handler, the list keeps the delegate bound to the first instance, which is probably disposed or hidden. The current view never gets updates.

I'm keeping the name-based identity, because it is what stops duplicate entries from piling up. On a match I overwrite the stored delegate with the incoming one. The list can't be modified inside a foreach, so I switch to an index loop. The sensible test registers the same handler from two instances, raises a notification, and checks that only the second instance is called and that the list count for that type stays at one.